Several shared types used by this entry-picker panel have short, opaque names: the text label, the project document, the event-args type for the list's chosen-entry event, and the attribute that marks a property as persisted. That makes this panel, and the many other widgets that use the same types, hard to read and review. I want these types to have descriptive names everywhere they are used, including this panel. Nothing should change in how the panel behaves: the same hint text, entry selection, and persisted selection.

Today this panel declares hintLabel as V0H.H0d and builds it through H0d's six-argument constructor. entrySource and the mMK6 property are typed VJc.FJB. QMKj is marked with KZs.R4z. The entry list's handler is wired as EventHandler<k2n.s2O<GnV.JnP>>. OnEntryChosen flags the event handled through IvgF(true) before the lookup, then casts nvgd() back to H0d to read its trimmed Text. None of these names says what the type is. I am renaming the types at their definitions, to TextLabel, ProjectDocument, VariableEventArgs<T> and PersistentPropertyAttribute, so every consumer has to follow in the same change or the build breaks.

In this file the work is purely mechanical. I swap the type references and leave the member calls alone, so IvgF, nvgd, Ls4V, the layout calls, the string lookups and the trailing-marker stripping all stay as they are. The handler signature and the delegate's generic argument have to change together. I could keep the old names as aliases, but that keeps the unreadable names in circulation, so I rename in place. For the attribute I write the full PersistentPropertyAttribute form. C# accepts this, and it matches the declared type name exactly.

Other files need the same treatment. The view-set dialog uses TextLabel and ProjectDocument, and an h2J event-args type becomes VariableEventArgs with a Value property. The style editor's combo uses TextLabel and other renamed types. The Jqv panel switches to Quaratia.SizeD. Files that imported a namespace only for the old rect type need their usings fixed. Most of the risk sits outside the compiler. The persistence code probably finds QMKj by its attribute through reflection, and it may match on a type name string, which still needs a look. To test this I would confirm that the solution builds and that a saved panel restores its selected Guid. I would also check that choosing an entry still resolves the trimmed label text to the right id and still marks the event as handled.